In the IL2CPP wrapper methods that return value types, like IRotator.GetQuaternion, the locals are named `obj` and `intPtr`. These names hide what the locals hold: one is the native exception out-slot, the other is the boxed return value. There is also a redundant `(void*)` cast before the pointer cast. Make these bodies read clearly without changing behaviour.

Right now GetQuaternion checks the native pointer with Il2CppObjectBaseToPtrNotNull. It starts a local `obj` at IntPtr.Zero and passes it by ref to il2cpp_runtime_invoke on the virtual method it resolves. It hands `obj` to RaiseExceptionIfNecessary. Then it unboxes `intPtr` and dereferences it as a Quaternion. The logic is fine, but `obj` is the exception slot and `intPtr` is the boxed result, and neither name says so. I'll rename them to `exc` and `boxed`. I'll also drop the `(void*)` step and cast the unbox result straight to `Quaternion*`. That should compile the same way, as long as il2cpp_object_unbox returns an IntPtr that converts explicitly to a pointer. I still need to confirm that signature. Order stays the same: invoke, raise, then unbox. So a native failure still never reaches the dereference.

The same pattern is in IDirectionGetter, IRenderedDirection, IMovingPosition and DirectionVectorExtensions.GetVector3. I'll apply the identical rename and cast cleanup there so the wrappers stay consistent. A test would pin down that GetQuaternion still returns the native quaternion by value, and that a throwing implementation still surfaces as a managed exception.